When a default curve file exists but its root element has a different name from the expected one, loading it throws, because XDocument allows only one root element. Such a file should instead be rebuilt with the correct root so that the cooler's default curves still load.

Today the loader looks for the root element by CurveFileConstants.RootNodeName. If that lookup returns null, the code creates a new root and adds it to xmlDoc. That only works when the document has no root at all. If the file has a root under some other name, Add fails because a document cannot hold two root elements. The comment above the block even notes that XDocument throws here.

The simplest fix is to remove any existing xmlDoc.Root before adding the new one. The cost is that whatever was under the old root is dropped. That fits the "rebuild file" intent, and I will reword the comment to say so. I could try to move the old children under the new root instead, but their structure is unknown and probably not valid curve data. The null check keeps the empty-document case working as it does now. Tests should cover both cases: a document with a wrongly named root gets rebuilt without throwing and keeps none of the old content, and an empty document still gets a fresh root.